When the leader keeps its lease but every renewal attempt throws instead of returning a failure, the election service only logs a warning and retries. The local node goes on believing it is leader after its lease may have expired and another node has taken over, which risks two leaders. The node should step down before its lease can lapse when renewals keep failing.

Right now the loop renews every Lease/3. When a renewal returns a failure, it clears _handle and logs that leadership is lost. When the step throws anything other than OperationCanceledException, though, the catch only logs and retries. So a node that cannot reach the lock store keeps _handle and reports itself leader for as long as the exceptions continue, even though the backing lease times out after Lease. I'll track the last successful renewal or acquisition in a local timestamp. It gets set at loop start, on a successful renewal, and on acquisition. In the generic exception handler, if we hold a handle and the time since lastRenewed plus one more interval has reached Lease, I clear _handle and log a warning. Adding the interval makes the node step down before the next tick could land past expiry, not after.

I'm avoiding a plain consecutive-failure counter because elapsed wall time matches the lease semantics directly. A counter would also drift if steps take variable time. DateTime.UtcNow is affected by clock changes, and a monotonic source might be preferable, but it is probably acceptable here. Setting _handle to null drops the handle without releasing or disposing it, which is the same as the existing renewal-failure path, so that path is worth a look too. A test should make renewal throw repeatedly and check that leadership is reported lost before Lease elapses. It should also check that a single thrown renewal followed by success keeps the node as leader.